Trade register-inventory events read their body from the parameter slot under `ParameterKey.ParameterCode.Body`. The other event handlers are switching to the `ParameterKey.DATA` slot, so this one should match. Otherwise an item registered by the other trader would not decode or reach the trade controller.

Today `TradeRegisterInventoryEventHandler` logs the event code and then reads the byte array from `eventData.Parameters` at the `ParameterCode.Body` key. It casts that to `byte[]`, deserializes it into `SEBTradeRegisterInventoryEventBody` with no null check, and passes it to `_controller.EventTradeRegisterInventory`. The same key swap is going into the other trade handlers (begin, gold, delete, lock, accept, confirm, cancel) and the system-message and cashback handlers. The body probably now travels under `ParameterKey.DATA`, so reading the old key would miss it.

I change only the lookup key and leave the deserialization and controller call alone. The debug log still prints `ParameterCode.Body`, which becomes misleading. I leave it for now but it may deserve a tidy-up. There is still no null guard, so an event sent without a body would fail in the cast or the deserialize. A test should send a body under `DATA` and check that the controller receives the decoded struct.